The employee listing/export that shows each employee's time zones reports the wrong value in its TZ5 column: it repeats whatever is in TZ4 rather than the employee's fifth week time zone. Anyone relying on this output to check or transfer access settings sees incorrect data. TZ5 should show the employee's fifth time zone, in both the MS Access and SQL Server database modes.

The query joins mst_employee with Mst_EmpOfficeTime for the selected branches and aliases WeekTimeZone, WeekTimeZone2, WeekTimeZone3 and WeekTimeZone4 as TZ1 through TZ4. Then it aliases WeekTimeZone4 a second time as TZ5. That is a copy-paste slip: the fifth column never reads WeekTimeZone5, so TZ5 always equals TZ4. The same mistake appears in both copies of the statement. One uses Format(...) for the validity dates and looks like the MS Access path. The other uses convert(char(10), ..., 103) and looks like the SQL Server path. I need to fix both, or one database mode stays wrong.

The fix is to select WeekTimeZone5 as TZ5 in each string. I'm leaving the aliases, column order, joins and ordering by EmpCode as they are, so grids or exports that bind to TZ5 by name keep working. This assumes the employee table really has a WeekTimeZone5 column in both schemas. I still need to confirm that, because a missing column would make the query fail rather than just return a wrong value. A test should give an employee different values in WeekTimeZone4 and WeekTimeZone5, run the listing in MS Access mode, and check that TZ5 holds the WeekTimeZone5 value and not the TZ4 one.